The partial class that answers document-navigation questions (first, last, previous and next sibling, parent folder document, root folder document) is named `b`, and the helpers it calls have unreadable names. Other pieces of the same service are written as `StudioService` or `b` with differing helper names. Nobody can tell what this code does or change it safely. I want the class and the helpers it uses to carry clear, consistent names across all its partial files. Navigation must behave exactly as it does now. This is a readability and maintenance cleanup only.

Today the navigation methods in the partial class `b` do a simple job. FirstSibling and LastSibling look up the parent folder. If that folder orders files by name, they query for the first or last document of type 1 in the folder, ordered by upper-cased name. Otherwise they query by INDEXVALUE, skipping rows with INDEXVALUE not above 0. FirstSibling returns null when the document's Index is 1 or -1, and LastSibling returns null when it is -1. PreviousSibling and NextSibling compare against the escaped upper-cased name or against the index in the same way. ParentFolderDocument returns null when the folder is missing or has no parent (-1). Otherwise it fetches the parent folder's document with "Hidden" and false. RootFolderDocument does the same from the project's RootFolderID.

The logic is fine. The problem is the names. The folder lookup, the document-by-where-clause fetch, the document-by-folder fetch and the project lookup all have long hashed names. The text preprocessing in ReplaceDefinitionLinks is `jt`. The class itself is `b`, while a sibling partial file declares `StudioService`. With these names nobody can tell which helper returns a folder and which returns a document. They also obscure that these files are one class.

I am giving the class one readable name, `WDMBase`, across every partial file. I am renaming each helper after what it returns: GetFolder, GetDocumentWithDefaultItem, GetDocument, GetProjectInfo and TranslateIsland. The other files need the same treatment in the same step, or the partial class stops compiling as one type. That means class declarations changing from `b` and `StudioService`, and call sites for the folder lookup, sub-folder lookup, connection open and close, reader mapping, and doc-list limiting and shuffling. One choice was to add readable wrapper methods and leave the old names in place. I am not doing that. It doubles the surface and keeps the confusing names alive. A straight rename keeps one name per operation. I leave `e97a1e91b3c05852` in ReplaceDefinitionLinks alone for now. Its purpose is unclear to me and I would rather not guess a name for it.

I am also dropping the imports of the DB, DB.Project and Info namespaces from this file. That is only safe if DocInfo, FolderInfo and ProjectInfo still resolve without them. I still need to confirm where those types live after the rest of the rename. If they are still in those namespaces, the imports have to stay. The other files also change a Firebird using to the FirebirdClient namespace and an oddly named field from `axw` to `he`. Those need a compile check, since nothing here shows the field declaration.

Edge cases to keep identical: the `Replace("'", "''")` escaping on names in PreviousSibling and NextSibling, and the null return for a null doc in the sibling methods. The parent-folder null check also stays. ParentFolderDocument and RootFolderDocument still dereference `doc` without a null check, and PreviousSibling dereferences the folder without one. I am not altering behaviour in a rename, so those stay as they are.

A test should pin down the observable results rather than the names. In a name-ordered folder, FirstSibling, LastSibling, PreviousSibling and NextSibling should return the expected neighbours, including a name that contains an apostrophe. In an index-ordered folder, FirstSibling should give null for Index 1 and -1, and LastSibling and Previous/Next should give null for Index -1. ParentFolderDocument should return null for a top-level folder, and RootFolderDocument should return the project's root document. Beyond that, the main check is that the whole partial class builds with every call site pointing at the new names.